Spawning units through Bola leaves stray clones in the scene. Whenever the matching stock counter is not positive, the prefab is still instantiated but never placed or activated, so inactive copies pile up. This happens on every later pass of AllTitan, for example. Bola can also run before Start has found the rally points. Spawning should leave no orphaned objects behind and should do nothing until the rally points are ready.

Right now Bola checks only Objet > 0. It then instantiates the prefab before looking at any stock counter. It places the clone and calls SetActive(true) only when the matching counter is positive. Any other time the clone sits inactive in the hierarchy forever. AllTitan shows this plainly: the first pass zeroes Titan, and each later loop iteration instantiates a clone that nothing ever touches. Bola also uses GeneradorPlayers, which is probably filled in Start, so calling it before Start has run is premature.

I could move the instantiate call inside each counter branch. But that touches every per-unit branch, and I don't want to reshape that logic. It is simpler to add one check after the branches: if Gene is not activeSelf, destroy it. I'll also guard the whole body with GeneradorPlayers != null, so that early calls change nothing, including INICIO.CIUDADELA. The doc comment and the AllTitan comment need updating to match. A test should show two things. After AllTitan with Titan greater than 1, exactly one clone remains. A call to Bola before Start leaves the scene and the flags untouched.